The table's save path stores its insert/update/replace decision in a variable named `mt`. Readers have to work out what that means before they can follow the branching and the notification. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Right now the method looks up the existing item by `GetId(newItem)`. It classifies the change as Update when the old item is the same instance as the new one, Insert when nothing is stored under that key, and Replace otherwise. Only a non-Update result writes the new item into `_itemDict`. `Validate` runs in every case, and the classification is then passed to `notifier.Notify`. The name `mt` hides all of this. I'm renaming it to `modificationType` so it matches the `ModificationType` enum and the comments around it. This is the same kind of cleanup as the UI code that now uses `prefabLibrary` and `agentData` instead of a generic `data`.

This is a pure local rename, so nothing outside the method needs to change. I'll leave the stray spacing before the semicolon in the dictionary assignment alone. The existing behaviour is what tests should pin down. The same instance must notify as Update and leave the map untouched. A new key must notify as Insert. A different instance under an existing key must notify as Replace and end up stored.